Looking up UI buttons and labels by key breaks in two cases. When a button in a key group has been destroyed, asking for the first active button in that group (index -1) can fail or skip buttons. When two labels share an index, registering the second throws right after the duplicate is logged. Lookups should find the remaining active button, and a duplicate label should be logged and ignored, with the first one kept.

For `sameButtonArrayIndex == -1`, `GetCustomButton` loops `i` from 0 to `_list.Count` and reads `_list[i]`. That assumes the slots run 0..Count-1 with no gaps. The per-key collection is keyed by slot, and a destroyed button leaves a hole. Indexing by position then probably throws for the missing slot and never reaches buttons stored at higher slots. I can walk `_list.Values` instead, skipping anything not `isActiveAndEnabled`. That avoids guessing at indexes and stays correct however sparse the slots are. Enumeration order of the values probably needs a look if callers rely on "first".

In `AddLabel`, the `ContainsKey` branch only logs and then falls through to `Dictionary.Add`, which throws. I'll return early there and make the method return whether it stored the label. `CustomLabel` currently sets `m_addUIManager = true` whenever `UIControllManager.Instance` exists, so it has to take that result instead. Otherwise a duplicate's teardown would probably unregister the first label under the shared key. A test should disable one button and destroy another in a group, then check that -1 returns the remaining button. It should also add two labels with the same index, destroy the second, and check that the first is still found, with no exception logged.